The shared helper classes for timer/number text formatting and for UI tweening have opaque names, `BradaRio` and `SyvoVia`. Nobody reading a call site can tell what they do. I want them renamed to descriptive names across the whole codebase, including battle, result, room, mode and card views. Every caller should keep behaving exactly as it does today. This is a readability and maintainability cleanup, so no visible change in game text or animation is expected.

Right now the battle scene's ranking-timer coroutine formats the tourney and EFC countdowns through `BradaRio.GetTimerTextFromSecondsLeft`. The fold toggle for the left ranking panel slides it with `SyvoVia.MoveAnchoredX` to 0 or -900 over 0.25s. Neither class name says anything about its purpose. One class formats text, and the other wraps LeanTween-style tweens like `AlphaText`, `CountFromTo` and `TweenLong`. I'm renaming them to `TextUtils` and `TweenUtils`. I'm doing a straight rename rather than adding aliases or forwarding wrappers, so the old names don't linger and keep confusing people. The method names and signatures stay the same, so the arguments at each call site are untouched, including the optional boolean and size parameters.

Every caller has to move together, or the project won't compile. That includes this file plus ResultUI, RoomView, ModePrefab, InfoCardView (which also uses `GetCleanNumber` and `GetTimerTextFromTimestamp`), and probably other scripts. I still need to sweep the whole project for any remaining `BradaRio`/`SyvoVia` references, including editor scripts and string-based lookups. There is no logic change, so a clean compile is the main check. A quick test should confirm that timer strings, such as "Ends in" followed by the formatted countdown, come out identical, and that the panel fold still tweens to the same positions.